The game-data resume request sends its app version text in the device's locale. On a device whose locale uses a decimal comma, the server may get "1,08" instead of "1.08". The value should always be sent with a dot, whatever the device's regional settings.

GameDataResumeManager builds its request with mstype, app_ver, mail_address and password. It fills app_ver by calling GameCtrl.m_AppVersion.ToString() with no culture. The version is a float, so that call formats it with the current culture. Under a locale with a decimal comma it yields something like "1,08". The server probably expects a dot and may then misread the version or reject the request. The same pattern appears in the other request managers, which should get the same fix. That includes the places that hardcode 1.08f.ToString(). LoginManager's float.Parse of the server version needs an invariant culture too.

I pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I keep the field as a float rather than switching to a version string, so that it matches the other managers and leaves GameCtrl untouched. A test should set the current culture to a decimal-comma locale, such as de-DE, and check that app_ver still goes out with a dot.